The settings class that reads and writes the user's XML configuration keeps its resolved file path in a private field named `dr`. The name says nothing, and the class comments have to keep explaining what "dr" means. The path decides what `Ouvrir()` reads and where `Enregistrer` writes, so it should be obvious at a glance. I'd like the field and every mention of it to use a descriptive name that matches the companion settings class. Behaviour and the saved XML format must not change. The save-failure warning should also pass its null window handle in the usual idiomatic form.

Today the constructor works out where the configuration file should live. It probes whether the folder is writable, tries which candidate files can be opened, and may migrate a file into the roaming profile. It then stores the result in `dr` before calling `LoadDefaultConfig()`. The parameterless `Ouvrir()` forwards `this.dr`. `Ouvrir(string)` builds a fallback instance from `this.dr`, deserializes from `FileName`, and then sets `opts.dr = FileName` so that a later save goes back to the file that was read. `Enregistrer` opens a `StreamWriter` on `this.dr`. Default reading through `Ouvrir()` and every save through `Enregistrer` run through this one two-letter field.

Nothing is broken. The problem is readability. The header comment and several inline comments keep naming `dr` and describing it, because the name carries no meaning. I'm renaming it to `m_CheminFichier`, which says "file path" in the same French the rest of the code uses. The `m_` prefix follows the existing `m_IsDefaultLoaded` member. The companion settings class has the same kind of cryptic path field, and I'm giving both classes the same name so they read alike.

I considered turning the path into a property or exposing it, which is the other direction the code hints at. I'm not doing that. It would widen the public surface, and XmlSerializer would start persisting it unless it were marked again. A plain rename of the private field keeps the scope minimal and risk-free.

The main thing to check is the XML format. XmlSerializer writes only public fields and properties, so a private field never shows up in the file, whatever it is called. The `[XmlIgnore]` attribute on it stays as it is. Existing files on disk therefore load the same way, and newly saved files look identical. Assigning `opts.m_CheminFichier` on another instance still compiles, because private access is per class, not per instance.

The comments need updating too. The class summary mentions the field twice. There is the note in `Ouvrir(string)` about path resolution running again for the fallback object, the note about `Deserialize` using the parameterless constructor, and the note in `Enregistrer` about `StreamWriter` needing an existing folder. I'll reword each of these to use the new name and rewrap the lines. Their meaning stays unchanged, including the point that callers cannot tell whether saving succeeded. While I'm in `Enregistrer`, I'll replace `(IntPtr)0` with `IntPtr.Zero` in the `AtlMessageBoxWarning` call. The value is the same, so it is purely a style fix. I'll search the project for any other reference to `dr` on this class. Since the field is private, a compile is probably enough to catch stragglers.

A test should pin down behaviour, not names. Calling `Ouvrir(path)` and then `Enregistrer()` should write back to `path`, not to the constructor-resolved location. When deserialization fails, `Ouvrir` should return defaults tied to the constructor's path. The serialized XML should contain no element for the file path. If those three hold both before and after the rename, the refactor is correct.